When the My Number CSV import meets a row it cannot match to anyone in the return, the user cannot tell which row failed. The import should name the unmatched person, for example JIRO, in the error message detail, so they can fix the file or the return. This needs a test.

The import runs through DialogMynumberIO2. buttonOK_Click reads "所得税マイナンバー.csv" from the folder given in labelDirectory and matches each row to the return by the 氏名 column. A row whose name the return lacks probably raises the SHOTOKU030 message through MessageManKobetu. What matters to the user is whether that message's detail names the row. I will drive the real dialog rather than call a lower-level helper, because the behaviour I care about is what reaches the MessageBase window.

The test writes a CSV with one row, JIRO, whose name the input form's return should not contain. It builds FormMain so it can take its messageManagerKobetu, and it takes the grid and the DataManager from FormMynumberShotoku. The message box is modal, so a Timer polls Application.OpenForms for a MessageBase, captures MessageDetail and closes the box to let the click return. The assertion is that the detail contains "JIRO". If no message appears, detail stays null and Assert.Contains fails rather than passing silently. It still needs checking that the message manager actually puts the row's name into the detail.